Some local variables in the database engine's tag handling have meaningless names: `item2` for the database item found for a tag, and `tObj` and `tObj2` for the tags being added and removed in the batch loops. Anyone reading or maintaining this code has to work out what each one holds. The names should say what the variables mean, and behaviour must not change.

In the tag reload path, the code looks `theTag` up in `m_tagDataBaseItemDictionary`, takes the result as `item2`, removes it from its query's `Items` and reloads it through `LoadDataBaseTag(theTag, item2, false)`. In the batch processing, each entry of `m_addTags` is cast to `ITag` as `tObj` and passed to `Tag_AddTag` with its `CommUri`. Each entry of `m_removeTags` is cast as `tObj2` and passed to `Tag_RemoveTag`. Nulls from a failed cast are skipped, and afterwards each list is replaced with a new `List<ITypeString>`. The numeric suffixes tell the reader nothing. I will rename them to `dbItem`, `addedTag` and `removedTag`.

This is a pure rename of block-scoped locals. Calls, conditions, ordering and the list resets stay exactly as they are. The one risk is a name clash with another variable already in scope in those methods. I still need to check the surrounding method bodies for an existing `dbItem`, `addedTag` or `removedTag`; the compiler would also flag one. No other file should be affected. No new test is needed, though any existing tests covering tag add, remove and reload should keep passing unchanged.